When a MySQL password, or any other MySQL connection setting, contains a semicolon, an equals sign or a quote, the connection string built from the settings parses wrongly. The password then comes back cut short or split into a stray key. The value should read back whole, as it already does for SQL Server.

Today GetMySqlConnectionString builds the string by hand with a StringBuilder and appends "server=", ";port=", ";database=", ";user=" and ";password=" with raw values. Its own doc comment says a semicolon or equals sign inside a value changes how the string is parsed. A password like "p;w=1" turns into a password of "p" plus a bogus "w" key. The SQL Server path avoids this by using SqlConnectionStringBuilder. For MySQL I'll use System.Data.Common.DbConnectionStringBuilder with the same lowercase keys. It quotes only the values that need it, so plain settings should probably still produce "server=db;port=3307;database=shop;user=u;password=p". I'll update both comments so they no longer contrast the two builders.

The test should pin two things. The existing plain string must stay unchanged. A password of "p;w=1" must round-trip when parsed with MySqlConnectionStringBuilder, which is the parser the driver actually uses, not just some string form. After that check the test resets the password to "p" so the SQL Server assertions that follow still hold.